When the member card reader is touched, the screen keeps showing the previous card's details while the new read is in progress or after it fails. Also, if no recharge plans come back, picking the first plan misbehaves. The display should clear immediately, and an empty plan list should be handled cleanly.

In OnReadCardTouchClick the handler sets CurrentMemberCard to null before calling CardOperateUtils.ReadCardNo, so a failed read doesn't leave the old card active. But nothing redraws the UI at that point, so the old card's info stays on screen until some later path refreshes it. If the read fails, the stale details probably remain visible. The fix is to call RefreshMemberCardInfo right after clearing, so the display matches the state. I need to check that RefreshMemberCardInfo copes with a null CurrentMemberCard.

In the recharge-plan loading, the code sets rechargePlanCom.SelectedIndex to -1 and then to 0, so the selection-change handler fires even if the index was already 0. When planList is empty, setting index 0 on an empty combo box is invalid, probably throwing. So I'll guard the second assignment with planList.Count > 0. The -1 reset stays, so an empty list ends with nothing selected. Tests should cover a failed read clearing the display, and an empty plan list loading without error.